When the column-selection checks fail, the validation warnings about Easting/Northing and the Gazetteer Address column each create a hidden topmost owner window that is never disposed. Each failed check therefore leaves a form handle behind for as long as the application runs. The warnings should look and behave exactly as they do now, but the helper windows they use should be cleaned up once the message is dismissed.

The validation method runs two checks. One rejects a choice where only one of Easting or Northing is set. The other requires the Gazetteer Address column when both are none. Each failing check calls MessageBox.Show with `new Form { TopMost = true }` as the owner, purely so the dialog stays on top. That form is constructed inline and never disposed. Every failed validation leaks one, and a user fixing the columns by trial and error can hit this many times. `valid = false` and the rest of the method should stay as they are.

I'll wrap each owner in a using block, so it is disposed right after the modal dialog returns, even if something throws. I prefer that to a shared field or a helper because it keeps each call self-contained and disposes the owner as the related spot in another file does. A related spot in another file disposes its owner form explicitly after the message. Other callers still create inline owner forms, including the new warning for errors raised while matching rows, so those may need the same treatment later. Tests should show that each warning text still appears once for its failing condition, that valid checks show nothing, and that nothing is written to the definitions when a check fails.